The play-through test suites each carry their own copies of the same helpers: travelling to a location and waiting for its level, spawning an NPC from its prefab, placing a level object with its inspector fields set before it wakes, and finding a button by name and tapping it. The copies have already drifted apart in wait limits and in what they wait for. The story-progress suite's header also still lists jobs it no longer covers. I want one shared version of each helper that all suites use, and each suite's description to match the jobs it actually tests.

Today the story-progress tests build their NPCs by hand. They instantiate the prefab from `GameActorNpc.RESOURCE_BASE + id`, name it, set Perdis's `merchantLootDefId`, position it in front of the player and step five frames. They have a private `travel` that calls `travelToLocation` with just the location def and waits up to 900 ticks for the scene and a running time scale. Most button presses are written as `Game.tap(Game.find<SimplePushButton>(...))`. The items-trade suite has its own `travel`, which waits 600 ticks on the scene name only, plus its own `npc` and `place`. The world suite has yet another `travel` and a `place<T>`. That is three near-copies of the same plumbing, and they already disagree on timeouts and wait conditions.

I'm putting these into the shared `Game` helper class. That covers a name-based tap, an NPC spawner that takes a position, a travel that waits for both the scene and `Time.timeScale > 0`, and a `place` that builds the object inactive, runs the setup, serializes it and wakes it. The alternative would be a common base class for the test classes, but the suites already reach for `Game.newGame`, `Game.runUntil` and `Game.any`. Static helpers next to those fit the existing style. The shared `npc` stays generic, so Perdis's merchant loot id stays in the story suite's wrapper. Once NPC spawning is shared, that wrapper shrinks to a position and that one inspector value.

One edge case is ordering. The old story helper set `merchantLootDefId` before the five warm-up frames. The shared spawner steps those frames inside, so the id is now set after the NPC has woken. The items-trade trade job already sets it after spawning, so this order is probably fine. I'll still check that nothing reads the field in `Awake` or `Start`. The other edge case is `place`. The items-trade version stepped five frames inside it and the world version didn't. I'll keep `place` itself free of steps and have the chest helper step after it. The world suite's setup callback then runs on the still-inactive object before serialization, where it used to run after. I need to confirm the triggers still configure correctly that way.

Travel unifies on the stricter wait and the 900-tick limit, and passes `0f` as the second argument to `travelToLocation`. The story suite no longer travels anywhere itself, so its private copy just goes away. The jobs that needed travel, such as the world map and mounts, live in the world suite. I'm rewriting the story suite's header to name what it now covers: dialog, quests, progression, reputation, achievements and pathfinding.

In the level-up job, the static XP formula assertions on `getBaseKillXpValue` and `calcXpNpcKill` don't exercise anything the running game does. They sit oddly in a play-through step, so I'm taking them out of this job. I'll leave a comment saying that the remaining `addXP` calls check carry-over across several levels gained at once. I still need to check whether those formula checks are covered somewhere else. If they aren't, they should land in a plain unit test.

For verification, all the touched suites should pass unchanged in what they assert. The quest, stats and talent jobs still reach their buttons by name. Both Perdis trade paths still open with the merchant inventory. Fast travel to South Aven and the Eastern Forest still settles within the shared limit. `Game.noExceptions()` should stay clean throughout.